Copying a project into an Oracle target writes rows one statement at a time. Large tables take far too long to copy. The Oracle destination should take rows in bulk, in batches, through the Oracle ODP.NET provider (Oracle.DataAccess). Every row and value must still arrive intact, including decimal columns and the last batch when it is only partly full. The copy should still report that it finished as before.

When the Oracle target connection is set up, the code assigns the connection string, stores the connection in DBConnection_ and calls OpenDBConnection. It never sets dbType to DBType.ORACLE at that point. The write path probably branches on dbType, so an Oracle destination likely falls through to the generic row-at-a-time insert. My first step is to set dbType = DBType.ORACLE there, before OpenDBConnection. Then the Oracle-specific writer can bind columns as arrays and execute one command per batch through Oracle.DataAccess. That cuts round trips far more than tuning the per-row path would. I still need to check which other code reads dbType, because it may now take Oracle branches it skipped before.

Batch edge cases matter. The total row count will rarely be a multiple of the batch size, so the final partial batch must be flushed. Decimal values must bind with the right type and not be rounded. The test seeds 600 extra rows into a SQL Server project's T_WELL; the fixture probably holds 2 more. It then copies to Oracle and checks four things: the "T000000,Copy Finished" result, that Oracle.DataAccess is loaded, a count of 602, and that W599 keeps a DEPTH of 599.5.